When I hand the favicon loader a plain site address, it saves whatever that address returns, usually the site's HTML page, and treats it as the icon. It should fetch the site's favicon.ico and save that instead. Callers that already pass an address ending in favicon.ico must keep working. Otherwise menus and lists end up with unreadable "icons" or none at all.

Today `Favicon.LoadFavicon` turns the given address into an http URI and requests exactly that URI. A bare site address therefore brings back the page itself. I plan to resolve "favicon.ico" against the address, so the icon is the one beside the address's page. An address that already ends in favicon.ico, like the one the menu code builds from `site.Address`, resolves back to itself. While I am changing the scheme, I also drop a default port first, so an https address does not end up as plain http on the https port. An address that points to a page below the root probably gets the favicon.ico in that page's folder, not the one at the root. That is worth keeping in mind.

The test server in this fixture only answers /favicon.ico and returns 404 for everything else. Against the old code, a bare-address test would fail only on the 404, which proves nothing. So I make the server also serve a small HTML body at "/". Saving the page would then produce a file with the wrong bytes. The new test calls `LoadFavicon` with the site address and a random file name. It asserts that the saved bytes are the four icon bytes, then deletes the file.